The title bar's search input is a text box, but it is named `LBL_SearchTextBox`, and its handlers are `LBL_Search_*`. The LBL prefix suggests it is a label. That misleads anyone reading or changing the search code. The name should follow the TXT convention used for text inputs, and search behaviour and layout must not change.

The search field is an editable box. It has `Text`, `MaxLength` and `Focus()`, and it raises `PreviewTextInput` and `KeyUp`. Yet it carries the LBL prefix used for labels. In the title bar control, `CMD_Search_Click`, `ResetSearchGrid` and the key-up handler all refer to `LBL_SearchTextBox`. The scaling code here also sets its font size, left margin, width and the fixed `MaxLength` of 16 through that name. I rename the element to `TXT_Search` and the handlers to `TXT_Search_KeyUp`, `TXT_Search_PreviewTextInput` and `TXT_Search_GotFocus`. I keep `BD_Search` and `CMD_Search` as they are, because they already fit their roles.

The XAML is the part most likely to break quietly. It probably declares the `x:Name` and wires the three event attributes by string, so it needs a look and must match the new names exactly. A reference that is missed in code-behind fails at compile time. A handler name that is missed in XAML fails at compile time only if it points to a method that no longer exists. I also need to search the project for any other uses of the old name.

A quick manual check should cover four things:
- typing filters the list;
- Backspace re-filters;
- "-" is rejected;
- the clear button resets the box and returns focus to it.